The supplier warranty dispatcher agent looks up the recipient's marketplace node by the recipient address's company name. The other agents route by a code, either company code or SOA recipient-specific code. Names are display values and can differ from the identifier that the node registry is keyed on. When that happens, warranty items fail to reach the recipient's node even though the address carries the right code. Warranty delivery should resolve the node from the recipient's SOA recipient-specific code and ignore the company name.

Right now the supplier warranty agent builds a list it calls companyNames. It takes, for each target recipient, the value of the first field whose Name is AddressFieldNameEnum.CompanyName. It then checks that the list holds exactly one entry before it goes on to find the node. The existing theory test hides the problem. It runs SupplierWarrantyDispatcherAgent with the field set to CompanyName and the value "C2", so the name happens to equal the node's code. A real address whose company name is "Company Two" would not resolve.

The fix is to select SoaRecipientSpecificCode instead of CompanyName in that projection. This matches ContractInvoiceDispatcherAgent and ContractExecutionPlanDispatcherAgent. The single-recipient check and the rest of the lookup stay as they are. The variable name companyNames becomes misleading, but renaming it is cosmetic. One edge case: First() throws if an address has no SoaRecipientSpecificCode field. Warranty addresses that carried only a company name would now fail, so the callers' address data probably needs a look.

For tests, the warranty row has to leave the theory, because a single field can no longer show the difference. The new test gives the recipient both fields: CompanyName "Company Two" and SoaRecipientSpecificCode "C2". It sends a SupplierWarranty item from C0 and asserts that delivery is acknowledged. It also asserts that exactly one envelope lands in MarketplaceNode1. That pins down that routing follows the code and not the name.